When a maze region is being connected to its neighbours, a group that sits only above the current group is never found if the cell to its left belongs to the same group. The room-connection step can then miss a real neighbour, and rooms stay unjoined. Both sides of each cell should still be checked.

Inside the cell loop, when x != 0 the code reads the group to the left into hook. If hook equals group, it does a continue, which skips the rest of the iteration. That includes the y != 0 branch, which looks at the cell above. So any cell whose left neighbour is in its own group never has its upper neighbour examined. A group that only touches from above, such as a row of group 1 lying over group 0, is never added to hasha or jyuryoku. The existing comment even admits that the upper check is skipped.

The fix is to wrap the left-side handling in a hook != group block instead of continuing, so control always falls through to the upper check. Removing the continue alone would not work, because then same-group neighbours would be added. The sister maze generator has the same continue on zzz == group and needs the same change. A test should build that layout and assert that ConnectRoom finds group 1 and opens the wall between the two rows.